The schema upgrade routine in the TimeWork namespace raises a long list of compiler warnings for locals that are assigned and never read. Each table or column probe stores the result of cls.Select in a DataTable variable that nothing uses. One cls.DoCommand call stores its return value in an int the same way. These warnings bury the ones that matter and make the probes look as if their results are needed. I want the probes and that command call to run exactly as they do now, with no unused locals and no change in behaviour.

The upgrade routine checks whether a table or column exists by running a query inside a try block. If the query throws, the catch block creates the missing table or adds the missing column. The probes cover XK_CustomMenu, XK_CustomMenuLogon, XK_Dic_Custom, the form designer tables, report_member, operator_group, report_permissions, RTCCalendar, RTCCalendarEvent, the device tables and Report_Interface. There are also column probes such as allow_holidays on RTCPeriods, issued_food on tbl_payment_list, Key0_0 and Preview. Every probe assigns its DataTable to a local like dtXK_CustomMenu or dt2, and no code reads any of them. The comments already say the selected rows are not used. Near the end, a loop builds an update statement per row and assigns the result of cls.DoCommand to sq, which is also never read.

The warnings come only from those assignments. The probe is the call, not the value, so the fix is to keep each call as a plain statement and drop the declaration. That leaves the same queries, the same exceptions and the same catch paths. Discarding into `_` would also silence the compiler, but it adds noise and may depend on the language version the project targets, which I would have to check. Suppressing the warning with a pragma would hide later, real unused-variable problems in this file. Checking existence through information_schema would be cleaner, but it changes behaviour and is a bigger job than removing warnings. I am not doing that here.

Edge cases are the catch semantics. A probe must still throw exactly when the table or column is missing. Dropping the local does not touch the call, so a Select that fails still fails and a query that returns no rows still falls through without creating anything. The XK_Template ID = 3 probe relies on that, as its comment notes, and so do the LIMIT 1 probes. I also need to make sure no variable I remove is read later in the method, for example dt2 or dtreport_group. The dt used in the DoCommand loop is a different variable, and I leave it alone. If any removed name were read later, the compile would fail, so a clean build confirms this.

The DoCommand return value is probably an affected-row count. Nothing checks it now, and I am not adding a check, because that would change behaviour.

Once every DataTable declaration in the probes is gone, the System.Data using directive may matter only to other code in the file. dt in the loop still looks like a DataTable, so the directive probably stays. I should check that before touching it. No other file needs to change, because the method's signature and what it does are unchanged.

For testing, the useful check is that the upgrade still creates missing objects and leaves existing ones alone. Run it against a database missing, say, XK_FormEvents and the Preview column, and confirm both are created. Run it again and confirm nothing is recreated and no exception escapes. Also confirm that the build no longer reports unused-variable warnings for this method.